The generated TDR config classes, including the one whose visualize method prints iISendEnergyNum, iIMaxSendTimes and the other energy, friend and combat limits, wrap every Int32 field in a cast to Int32 before printing or packing it. These casts do nothing, but they clutter the code and set off redundant-cast warnings in the IDE and analyzers. That noise hides warnings that matter. I want the casts gone across these classes. The visualized text and the packed bytes must stay exactly as they are now.

In this class, visualize calls TdrBufUtil.printVariable once per field. Each call passes a label such as "[iIMaxEvtNum]", the format "{0:d}", and the field wrapped as (Int32)(field). Right after each call the method returns early if the result is anything other than TDR_NO_ERROR. The same wrapping appears in the sibling config classes. There it shows up in visualize, in destBuf.writeInt32 calls inside pack, in a loop bound written as (int)iTotal_normal_attack, and in writeCString's length argument. None of these casts change behaviour, provided the field already has the target type. They make every line longer, and the tooling flags each one as redundant.

The one thing I have to confirm before touching anything is the declared type of each field. I expect all of iISendEnergyNum through iICombatRecordNum to be Int32, but I'll check the declarations rather than trust the naming. The risk is in printVariable. It probably takes its values as object, so the cast decides what gets boxed. If a field were actually UInt32 or Int64, dropping the cast would box a different type. "{0:d}" would then print a large value differently instead of wrapping it the way the Int32 cast did. In the pack paths the risk is smaller: a non-int argument to writeInt32 would either fail to compile or pick a different overload. So only fields that are Int32 lose their cast. Anything else keeps its cast as is.

I'm deliberately not touching the rest of this code. The method keeps its repeated printVariable calls and the early-return-on-error pattern. Folding them into a table or a reflection loop would be a bigger rewrite of generated-style code and would make every class look different from its generator's output. Turning off the analyzer rule would also remove the warnings, but it would hide real redundant casts in handwritten code elsewhere. Plain removal keeps the structure, the labels, the format strings and the order of the calls identical.

The same cleanup runs across the other config classes: QMTrapWorkEffect, QMHeroUnlockConfig, the exchange and drop-group classes, and more. I'll apply the same type check to each one. For QMHeroUnlockConfig, the loops over astNormal_attacks and astAuto_attacks compare i against the count fields. Removing the (int) there is only fine if those counts are int. Their comments say the count goes into the stream ahead of exactly that many entries, and that must not change. The same goes for usedStrlen passed to writeCString; it needs to already be an int.

A test should pin down byte-for-byte stability. For a config object filled with representative values, including zero, negatives and Int32.MaxValue, visualize should produce the same text as the current code, and pack should produce the same bytes. A pack/unpack round trip on QMHeroUnlockConfig with partial attack counts would also confirm that the count-prefixed arrays are unaffected.